In the Cisterns level (dungeon-3), which is built with the grid generator, rooms can come out larger than the grid cell they belong to and spill into neighbouring cells. Rooms there should always stay within their own cell so the grid layout reads cleanly and rooms do not collide.

The dungeon-3 scene is registered as a bare call to Generated<GridDungeon> with its id, "The Cisterns" as its name, and dungeon-2 and dungeon-4 as neighbours. It never sets room size limits, so whatever maxRoomWidth and maxRoomHeight the GridDungeon carries by default are used. Those defaults are probably not tied to cellSize, which is how a room can outgrow its cell. I want to cap both maximums at cellSize for this level only, rather than change the GridDungeon defaults, which might affect other uses of the generator. The lambda then needs a block body: I keep the returned generator in a local and set the two fields on it.

Open questions: whether the limits are read when the layout is generated, and whether a room exactly cellSize wide still fits, or whether the bound is exclusive or walls add to it. A test should generate this level and check every room stays inside its cell.